The automatic font sizing helper, CalculateFontSize, should return the largest size on the 0.5 step that still lets the text fit its bounds after padding. Today it can come back up to half a point smaller than that, even when the next half step up would fit. Text then looks needlessly small, and the chosen size depends on where the search happens to stop.

Right now CalculateFontSize runs a binary search over doubles. It starts with low at minFontSize and high at maxFontSize, bisects until high − low is no more than 0.5, then floors low to the nearest 0.5. The trouble is that low is usually not on the half-point grid when the loop ends. Say low is 10.3, which fits, and high is 10.8, which doesn't. Flooring gives 10.0, but 10.5 was never tried and may well fit. So the answer can sit one step below the best one, and the midpoints it does test are arbitrary values.

I'll run the search on the grid itself, counting in half-points as integers. low becomes Math.Floor(minFontSize * 2) and high becomes Math.Ceiling(maxFontSize * 2). The loop keeps going while high − low is greater than 1, and Fits is called with middle / 2.0. The invariant holds only if the earlier checks in the method return before the loop when maxFontSize already fits or minFontSize doesn't; I still need to confirm both. Given those, monotonicity makes the floored low fit and the ceiled high not fit. When the loop ends, low / 2.0 is the largest grid size that fits. Since low < high ≤ ceil(2·max), the result can't go above maxFontSize. The final Math.Max with minFontSize covers a minimum that isn't on the grid. I'll update the summary comment to match. Tests should cover three cases: a fit threshold just above a half step (for example, text that fits up to 10.6 should give 10.5), bounds that are not multiples of 0.5, and a narrow range where nothing above the minimum fits.